The map manager crashes when a scene has no MapMagic instance, or when the MapMagic graph has no RoadGenerator. Scenes without procedural terrain should load and run normally, and a missing road generator should simply be skipped, not throw an exception.

In Start, the block guarded only by ClientData.s != null works out curLevelSize from ClientData.chosenMapID and then probably uses MapMagic.MapMagic.instance. In a scene with client data but no MapMagic object, that instance is null, so the method throws. I'll add a check for MapMagic.MapMagic.instance != null to the same condition, so the whole setup is skipped when there is no terrain generator. The other option would be null checks inside the block, but one guard at the top covers every use of the instance inside the block.

In the default case further down, GeneratorsOfType<RoadGenerator>(...).First() throws when the sequence is empty. The roadGen != null check right after it can never be reached in that case. Switching to FirstOrDefault lets that existing check do its job. A test should load a scene with no MapMagic and a graph with no RoadGenerator, and confirm that neither throws. I should also check whether that default path can run while the instance itself is null.